The receipt contract types live under Fenlalio.CommonLibrary.Services.Contracts.Fenlalioreceiver now, not under the old Vortalreceiver namespace. The tendering service method ReceiptIndexedSearch and every file that imports these contracts must point at the new namespace so the tendering contracts build against the renamed receiver contracts.

ReceiptIndexedSearch is virtual and uses fully qualified types for its request and response, ReceiptIndexedSearchRequestMessage and ReceiptIndexedSearchResponseMessage, both under Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. Its doc comment says the qualification exists so the file's using directives do not decide which types are meant. Because the names are spelled out in full, the method has to be edited by hand. Fixing the usings will not reach it. I will change both qualified names to the Fenlalioreceiver namespace and keep the full qualification, since that is the reason the comment gives. The try block and the rest of the body stay as they are.

The same rename applies to the using directives in the tendering contract files and the Generated files, so I am changing those together. Overrides of this virtual method elsewhere probably spell out the old namespace too and still need a check. A build is the main test: it should resolve both message types with no stale Vortalreceiver reference left anywhere.